When more teleporter pairs exist than there are entries in the colour list, colouring them fails because the index runs past the end of the list. Extra pairs should still get a colour, reusing colours from the start of the list, so the level keeps working.

Right now ColorableView pairs a teleporter with its exit's ColorableView and colours both with colors[currentColorIndex], then increments currentColorIndex. When currentColorIndex reaches colors.Count, the check only calls Debug.LogError and lets execution continue. The indexing then reads past the end of the list, which probably throws and leaves the pair uncoloured, and possibly breaks whatever runs after it. The log message is accurate, but logging alone does nothing to stop the out-of-range read.

I'll wrap the index with currentColorIndex % colors.Count for both Colorize calls. Clamping to the last colour or returning early would leave later pairs looking the same or uncoloured. I keep the error log as a warning that colours now repeat, and update the comment to say so. currentColorIndex still increments as before. An empty colors list would make the modulo a division by zero, so that case still needs a look. A test should create more pairs than there are colours and check that pair colors.Count gets colors[0] with no exception.